When the Till's delivery-note button opens the data-entry window for a customer, the payment lookup does not reliably start on that customer's payment term. The text should show the term's description, and the lookup's view should have that same payment record as its focused row. Code that reads the current term from the focused row otherwise picks up the wrong term or none.

DataEntryForm3 is built from the customer, a second session, the document lines, the document type (here DeliveryNote) and a couple of Guid arguments. Among its lookups is GridLookUpEdit2, the payment lookup. Other code in the window probably reads the payment from the view's focused row, not from the edit value. So a window that only sets the display text, or only the edit value, can still leave the focused row empty or on the first record. My fix is to pre-select the customer's idPagamento in the lookup during construction and to make sure the view's focused row matches it. Filling the text alone is not enough. The payment comes from a different session than the window's own, so I have to check how the lookup's datasource resolves the object, because that decides whether the focused row is the same instance.

The test needs a way to reach the lookup, so the form probably needs a small accessor. Constructing the window raises a notice message box about document numbering. The test closes it from Application.Idle so the constructor can finish. The test should check both that the lookup's text reads "Bonifico" and that the focused row is the same object as customer.idPagamento. Together these pin the visible value and the row that downstream code reads.